In the chef tutorial, the first step highlights a chef's ring and asks the player to tap it. Tapping that highlighted ring does not open the chef, so the tutorial can't move on to its upgrade step and the player is stuck. The highlighted ring should open the chef on the chefs screen, just as an ordinary tap does, so the tutorial can guide the player through the upgrade and close.

Right now OnClickRing looks up RYChefDescriptionScreen with GetComponentInParent at the moment of the tap. That works while the ring sits inside the screen's hierarchy. During the tutorial, though, the ring is held on the tutorial overlay, probably by being moved under it. At that point the parent lookup finds no screen, and reading CAN_ALLOW_RING_CLICK on the result fails. So the one tap the tutorial asks for is the one that breaks.

The fix is to find the screen once in SetRingData, while the ring is still on the page it was built for, and keep it in a field that OnClickRing uses. I prefer this to searching scene-wide for the screen at click time, because the ring should act on the screen that set it up. It also costs nothing extra per tap. The mChefId < 0 check runs first, so a ring never given data returns before it touches the unset field. I still need to check whether transform.GetSiblingIndex() gives the index SelectChefButton expects while the ring is parented under the overlay. The test should load a level-7 profile, open the chefs screen, and confirm the tutorial prompt appears. It should then tap Leo's ring during the tutorial and carry on through the upgrade step to the end, checking that the tutorial is cleared and the screen closes.